When you point at tiles along the map's edge, wormhole lookup can offer a tunnel whose road would have to continue past the edge of the map. The build mode cannot lay those tiles. Only wormholes with room for a road tile beyond both ends on the map should be offered, so pointing along edge rows never proposes an impossible tunnel.

Right now TryGetWormholeAtLocation tries the four straight directions in order and returns the first hit from TryGetWormhole. It never checks whether the tile before the entrance and the tile after the exit in that direction lie on the map. So on the top row it can return a tunnel whose approach or continuation is off the map, and the build mode would then need to lay road there. I'll add a small helper that turns the tile into coordinates with Tile.GetCoordinates, steps by Tile.dirX and Tile.dirY times a step count, and asks Tile.IsValid. A direction is accepted only if the entrance's -1 neighbour and the exit's +1 neighbour are both valid. If they are not, the loop goes on to the next direction instead of giving up. That way a valid wormhole in another direction from the same tile is still found. If none qualifies, the method still returns None and -1.

I'm filtering here rather than inside TryGetWormhole because the tests call TryGetWormhole directly, and the highlight code probably does too. That raw query should stay unchanged. The test should point at every tile of the top row, not just the first tunnel. It should also assert that no exception shows up in the log, which covers both the edge-height reads and the filtered tunnels.